Three problems show up on the VoCore display. A text message drawn onto the screen never appears, because it is not drawn onto what actually gets rendered and sent. Each frame comes out shifted, because the USB write starts partway into the image buffer instead of at its start. Shutting a screen down can also crash or corrupt memory: the device is closed and the frame buffers are freed while another thread may still be rendering into them or sending them. The message should show, frames should be sent whole from the start, and shutdown should be clean.

Right now the message routine opens `_drawingVisual` for drawing, but the render path calls `_rtb.Render(_frameVisual)`. Whatever the message draws lands on a visual nobody renders. Pointing it at `_frameVisual` makes the next render pick it up. The send path calls `_writer.Write(buffer, 640, 819840, 60, ...)` for both the odd and the even image. That offset skips the first 640 bytes of the frame and probably reads 640 bytes past the end of the allocation, since 819840 looks like the full frame size. The offset should be 0 for both buffers.

The shutdown routine sets the backlight to 0, waits 100 ms, then closes `UsbDevice` and calls `Marshal.FreeHGlobal` on `_renderData`, `_imageOdd` and `_imageEven`. None of that is synchronized. Render and send already take `Globals._renderLock`, so a frame can be mid-copy or mid-write when the memory goes away. I could try to stop whatever drives the frames first, but that still leaves a window, and the lock is already the shared point. So I'll do the close and free inside that lock. I'll also set a `_released` flag there, and have both render and send check it right after taking the lock and return early. The lock alone isn't enough: a call that was waiting on it would otherwise go ahead and use freed pointers.

Some things still need a look. The flag is never cleared, so if the reconnect logic reuses this object after a release, frames would stay silently dropped. Calling release twice would also still free the same pointers twice. Tests should pin down that after release, render and send return without touching the device or buffers. They should check that the bytes handed to the writer start at offset 0 with length 819840. They should also check that a drawn message appears in the rendered frame.